The manufacture job close form no longer lines up with the bin record it works on, so the project does not build. When it proposes a bin for a BOM component, it checks bin-type flags and a quantity under names the bin record does not use. The proposal should still follow the same order: stocking bin, then production, then receiving, then default, or any bin when bin rules are off. It should also judge "enough stock" on the quantity actually available, not on the raw quantity, so that a job close does not propose stock that cannot really be issued.

The bin proposal logic appears three times in this part of frmManufactureJobClose: once for the first fill, and twice more further into the flxBOM handling. The last copy writes the result into column 21 as strBinCode. Each copy runs the same FindIndex cascade over listInvBinExt, always matching on strPartNumber and strLocName. With bin rules on, it tries bitBin, then bitProductionBin, then bitReceptionBin, then bitDefaultBin. With rules off, it takes any bin for the part and location. Every candidate must have decQty >= decQty.

The flag and quantity names in these lambdas are not the ones the bin record exposes. I need to check InvBinExt to confirm the right spellings, which are probably bitStockingBin, bitReceivingBin and bitDefault, with bitProductionBin unchanged. The quantity test also has a real meaning, not just a spelling. decQty is likely the on-hand figure, so a bin can pass while part of that stock is already committed elsewhere. I want the test on decAvail, so a bin is proposed only when it can cover the requested quantity from what is actually free.

I could add alias properties on InvBinExt under the old names so this file stays as it is. That would spread two names for one concept through the codebase and hide the on-hand versus available difference, so I would rather fix the call sites. The triplicated cascade also begs for a shared helper. Pulling it out is tempting, but it would change the structure of three call sites that feed different follow-up code. I will keep this to renaming the members and swapping the quantity, and leave the cascade order, the >= comparison and the -1 fallback exactly as they are.

For edge cases: a bin whose available quantity equals the requested quantity still qualifies, because the comparison stays >=. A bin with plenty on hand but too little available now drops out, and the search moves to the next bin type or ends with intIndex at -1. The code after each search already handles -1. The rules-off branch gets the same availability test, so it is no looser than the rules-on branch. The order of the part and location conditions differs between the first lambda and the others, but that has no effect.

The other partial files of this form need the same alignment. The row filters on listInvBinExtRowId currently use RowId, lngRowId and intLineNo, and they all move to intRowId. The drag-and-drop handlers call FileDragDrop and FileDragEnter through clCommonFunctions. The AutoCreateLotNUmber call drops its trailing Nothing argument. The closed-job import needs MAIN_BOM_* column names, mapped onto FlxGridCols. I should check that the column-17 and row-index lookups still refer to the same rows once they share intRowId.

A test should build listInvBinExt fixtures for a single part and location. It should confirm that a stocking bin wins over production, receiving and default bins when each can cover the quantity. It should confirm that the search falls through in that order when the earlier types cannot cover it. The key case is a bin with enough decQty but too little decAvail, which must be skipped. Finally, with bin rules off, any bin whose decAvail is at least the request should be chosen, and the grid should stay untouched when none qualifies.